The boolean and offset tests in BrepBooleanAndReadWriteTests build their axis-aligned boxes in several different ways. One test declares a local helper for it. Others call PrimitiveCreation.CreateShearedBox directly with the origin and the three unit axes written out in full. That makes each test's geometry hard to read against the box it describes in its comment. The same boilerplate is also repeated in four or five places. Every axis-aligned box in this test class should be written in one compact, consistent form, close to the [x,x+l]x[y,y+w]x[z,z+h] notation the comments use. The tests' behaviour must not change.

Today the slotted-box test declares a local function, Box(x, y, z, l, w, h), that forwards to PrimitiveCreation.CreateShearedBox. It passes l, w, h, an IwVector3d built from the corner, and the UnitX, UnitY, UnitZ axes. Only that one test can use it. The T-prism test, the L-prism test, the pit test and the BoxWithCavity helper each spell out the full CreateShearedBox call instead, two per boolean. The comments above them describe the boxes as intervals, such as [2,4]x[1,3]x[1.5,2.5]. Checking that a call matches its comment means mentally mapping a size-then-origin argument order onto corner-then-extent notation. That is where mistakes slip in.

The fix I want is to lift that local function to a private static member of the test class and use it everywhere. I am keeping the same signature: corner first, then length, width and height. The slotted-box test then keeps working with no change beyond losing its local declaration. I considered a helper that takes two opposite corners, since that matches the interval notation even more closely. But the existing local function already uses corner plus extents, and changing it would mean rewriting the slotted test's arguments too. One small doc comment on the helper is enough to record that it builds the box [x,x+l]x[y,y+w]x[z,z+h].

The real care is in translating each call without changing a single number. CreateShearedBox takes the sizes first and the origin after, so I have to swap them in order. For the tee, the call with sizes 6,4,1 at the origin becomes Box(0,0,0,6,4,1), and sizes 2,4,3 at (2,0,1) become Box(2,0,1,2,4,3). For the L prism they become Box(0,0,0,6,4,3) and Box(4,-1,2,3,6,2). The pit becomes Box(0,0,0,6,4,3) and Box(2,1,2,2,2,2). BoxWithCavity becomes Box(0,0,0,6,4,4) and Box(2,1,1.5,2,2,1). IwVector3d.Zero and new IwVector3d(0,0,0) should describe the same point, so the calls that used Zero lose nothing. I will check each result against the comment's intervals, for example 2+2=4 and 1+2=3 for the cavity.

There are a few edge cases. The helper must be static because BoxWithCavity is static. It also must not clash with anything else in the class named Box. The local function in the slotted test would shadow the member, so it has to go, or the two would silently diverge. The boolean operation types stay the same: Union for the tee and Difference for the others. The offset parameters and assertions are untouched.

Nothing outside this test class needs to change for this. Alongside it, a comment in the surface-user tracking code is being reworded to say "surfaces already garbage collected" instead of "users already collected". That is a comment-only clarification and does not alter behaviour.

No new test is needed, since this is a pure refactor. The existing tests pin it down. Their manifold, topology and vertex-tolerance assertions would fail if any box moved or resized. The one thing to confirm is that the whole class still passes unchanged after the rewrite.